Several local variables in the Mimic code have names that are misleading, cryptic or misspelled, which makes these methods harder to read and review. Examples are `hoahe` for a tooth height, `baum` for the transform's lossy scale, `dbg` for a placeholder shader property ID, a bare `a` for a distance threshold, and `spp` and `p0` for a player and for animator parameters. Please give these locals clear, correctly spelled names that say what they hold. Runtime behaviour must stay exactly the same: animator detection, tooth layout, tentacle scaling, tint application and gaze target selection should not change.

These are purely local names, each confined to one method or one lambda. The animator setup filters `aussehen.parameter` with a lambda whose parameter is `p0`, and a debug log line uses `p0` again in a `Select`. The tooth layout loop computes a per-tooth height in a local spelled `hoahe`, a misspelling of the German for height. The tentacle scaling code stores `transform.lossyScale` in a local called `baum` ("tree"), which has nothing to do with what it holds. The tint code takes a shader property ID for `_MimicUnbenutzt` into `dbg` and passes it twice to `ColorSet`. The gaze code keeps its nearest-distance threshold, which starts at 14, in a one-letter `a`, and then copies `blickSpieler` into `spp`.

None of this is a bug. The cost is in reading: `baum` suggests the wrong meaning, `dbg` reads as a debug flag when it is really an unused property slot, and `a` and `spp` force the reader to trace back to see what they hold. My plan is to rename each one so the name matches the value: the corrected spelling for the height, a name meaning scale for the lossy scale, a name matching the `_MimicUnbenutzt` property for the placeholder ID, a name meaning distance for the threshold, and plain `p` for the lambda parameter and for the chosen player. That fits the German naming the file already uses. I will not restructure anything, for example by pulling the repeated head-position expression into a helper, because the point is a change with zero behaviour risk that reviews as names only.

Choosing `p` means I must check for scope conflicts, since C# rejects a lambda parameter or local that shadows a local in an enclosing scope. In the animator method, `p` must not already exist as a local around those lambdas; I still need to look over the whole method to confirm that. In the gaze code, the new `p` is declared after the block that contains the `foreach`, at the level of the enclosing block. The enclosing method must not declare `p` elsewhere, and no lambda in that method may use `p` as a parameter. That also needs a check across the full method. The `n` and `kopfS` locals already appear both inside the `foreach` and in the following block, and that is legal because those scopes are siblings. The renames do not change that.

Inside the tooth loop, the height appears in the lower tooth position and scale and in the upper tooth position and scale. Every occurrence must be renamed together, or the compiler will flag a stale name. The same applies to the three components of the tentacle scale and to both uses of the placeholder ID in the `ColorSet` call. In the gaze code, the threshold is compared with `n` and then reassigned when a closer player in view is found. Both places have to move to the new name so that the nearest-player logic stays intact.

All of these are method-local, so nothing outside this file should refer to them. No serialized fields, Harmony patch parameter names or reflection lookups are involved, since none of these are fields or method parameters. The shader property strings `_AlbedoColor` and `_MimicUnbenutzt` stay exactly as they are. Only the C# variable holding the second ID changes.

Verification is mainly that the project compiles without warnings about shadowing or unused variables. After that, a quick in-game check should confirm the behaviour is unchanged. The animator should still be detected as walking when a parameter name contains "mov", "walk" or "speed". The debug log should still list parameters as name(type). Teeth should keep their spread and height variation, and tentacles should keep their pulse and thickness. The tinted copy should still take a darkened player colour, and the mimic should still turn its head toward the nearest visible player within 14 units.